The application builder tests have drifted into checking things that are not about building the application. One test checks each palace's star name against a hard-coded table, including telling 天冲 (Tensho) apart from 天柱 (Tenchu), which is really a check on the composed reading text. The family pair test also ends with an unrelated check on family-count clamping. These checks should live in the tests that cover them, so each builder test covers one behaviour.

PalaceSections_NameEveryStarFromItsOwnText builds a nine-entry Star-to-name dictionary and asserts that every palace in Doc.Value.Palaces carries the matching StarName. It also checks that at least one palace has Star.Tensho. That is a check on the text the reading composer produces, not on builder wiring. I'm moving the Tensho presence check into ReadingComposerTextTests, next to the existing per-palace loop, with a short comment. That loop already compares door names against PremiumLibraryKeys.DoorKey and probably checks star names the same way, so the name comparison is still covered there without a second hand-kept table. The catch is that the doc in that test has eight palaces, not nine, so I need to confirm Tensho is actually among them, or the new assertion fails for the wrong reason.

The family pair test compares ReverseRelationName against the reverse reading's DayStemRelation name, falling back to "―". Its last line, Assert.Equal(2, KimonFamilySelector.ClampCount(1)), has nothing to do with that. I'm dropping it from here. I still need to check whether a KimonFamilySelector test pins the lower clamp bound; if none does, one should be added there rather than leaving it untested.